The maintenance screen for the controlling device shows the error title "Erro ao salvar o dispositivo controlando" as a hardcoded Portuguese string. It does not go through the Fertil resource strings. The title needs to be localizable and consistent with the other Fertil screens that report the same save failure.

When saving the controlling device, this screen awaits the result. If the result is anything other than AvisosDispositivoControlando.ParametroEncontrado_DispositivoControlandoAlterado, it calls messageDialog.ShowAsync with a literal title and acterizacao.ToString() as the body. The literal cannot be translated. Another Fertil screen already uses StringsFertil.ErroAoSalvarODispositivoControlando from Solribex.Maquina.Controladores.ModeloAplicacao.Fertil.Resources. The hydraulic module and installation screens have the same hardcoded text, so I'm switching all of them to that one resource entry instead of adding a new key or a per-file constant.

The only change here is a using for the Resources namespace and the swapped title argument. The condition, the ToString body and the WithSync call stay as they are. The success value this screen checks differs from the other screens (Nenhum, Ok), and I'm not touching it. A test, or a quick manual check, should confirm that a failed save shows the resource text as the title and the warning name as the body.